Looking up a bank by its code should treat a code with trailing blanks as the same code, the way SQL Server compares strings. A lookup with "ABC " should find the bank stored as "ABC"; otherwise duplicate checks miss duplicates and the lookup returns nothing.

CMBank.ExisteByBankCode and CMBank.ExisteByBankCodeOnly are how the app asks whether a code is taken, and which bank id holds it. They likely compare codes exactly, so a code typed with a trailing space is probably seen as new. Then a second bank gets the same code, and ExisteByBankCodeOnly returns "" instead of the bank's id. SQL Server ignores trailing blanks when it compares strings. The code should follow that rule wherever the comparison actually happens, which still needs a look. I don't want to trim input at each call site, because any caller I miss would still be wrong.

The rule covers trailing blanks only. Leading blanks and other characters still count. The existing checks should keep holding: an unknown code still gives "", and asking with the bank's own id still excludes it. The tests should pin down that ExisteByBankCode with a fresh key and code & " " is True, and that ExisteByBankCodeOnly(code & " ") returns the bank's id. If this comes from a shared comparison rule, it must not loosen other matches. The login tests need password case to still count while the user name's case does not.